The weekly forecast summary is wrong in two ways. When a day's projection has more than one daypart row, its labor hours count only the first row, so labor per 100 guests comes out too low. Under a day-first culture such as en-GB, the requested start week can be read as the wrong date, for example 5 January as 1 May. Both need to be correct.

Right now the start-of-week parameter goes to SQL as the string from dtStartDate[0].ToShortDateString(). It is formatted in the current culture and parsed again on the database side, so under en-GB 05/01/2026 can come back as 1 May. I will pass dtStartDate[0].Date as a DateTime instead. That still drops the time of day, as the old comment intends, and it gives the provider a typed value, so culture never enters the round trip. Changing the string format to a fixed pattern would also work, but it keeps a conversion the provider already does for us.

In the row loop, dictDailyGuestTotal already adds up values for repeated dates. dictDailyGuestCheckCount, though, keeps only the first row's ProjectedDailyLaborHours, and the comment even says it is not a sum. I will add an else branch that adds each row, matching the guest total. The dictionary name is misleading, since it holds labor hours, so I will correct the comment. A test should insert two dayparts for one day (12 and 24 hours over 60 and 60 guests), expect 0.3 labor per 100, and run a dated read under en-GB that returns only dates near the asked day.